Placing a new building from the store, such as a trap, does not reliably end up under construction. The test wants the building to be upgrading, its gold cost taken from the player, a builder busy on it, and the server to have a record of it. Buildings restored from a saved record can also leave the build menu open. Separately, damage dealt to buildings is missing from the battle log, so battle results undercount it.

In the placement path, right after `_bCreated` is set and the uid assigned, the code calls `SaveCurSelOriginalPos(true)`, marks `_buildingTile` moved, puts both tiles on the nav mesh and updates the walk polys. Only then does it start construction through `BuildByItem` or the other branch that flushes `NetMessageCenter`. Putting a tile on the nav mesh probably selects the building again. The selection tool bar of a building that is not upgrading reads the row for its current level, which for a fresh building is likely the wrong or an empty row. That probably interferes with the cost, worker and server steps that follow. I move the whole put-down block after the build branch, so the building is already under construction when it is selected again. I prefer this to guarding the tool bar, because the order itself is what is wrong. The later `GameMode == Building` check keeps its place after the block.

The restore-from-record path has a related problem. `Role.CreateBuilding` probably offers the building to the build menu as if it had been placed from the store, so I call `Level.Instance.HideMenuBuild()` once `_bCreated` is set there. In the damage handler I report each hit to `BattleLogManager.AddDamage`, passing whether the source is a `HeroBase`. The new test should place a trap and wait until the server record contains it. It should then assert that the trap is upgrading, that gold dropped by exactly `BuildingCost`, and that no idle worker is left.